Under Mono, serial ports are named like /dev/ttyS10. In the serial settings port list these names come out mangled into a "COM…" form that cannot be opened. Users on Mono need these ports listed under their real names so they can select one and open it.

Right now the loop over SerialPort.GetPortNames turns every name into "COM" followed by RemoveSpecialChars(s.Substring(3)). It assumes every name starts with "COM" and keeps only the digits after the first three characters, so "COM12x" becomes "COM12". Under Mono the names are device paths such as /dev/ttyS10, and cutting three characters and forcing a "COM" prefix gives a string that names no real port. A name shorter than three characters also makes Substring throw. I'll apply the COM cleanup only when the name starts with "COM" and add every other name to the ComboBox unchanged. That keeps the Windows behaviour as it is and lets the Mono path be opened directly. I am not writing a general name normaliser, because there is no single rule that fits device paths.

A short name that does not start with "COM" now goes to the else branch, so Substring no longer throws on it. A test should pick a /dev/ttyS link in the SerialSettingsForm combo, confirm the link round-trips as PortName unchanged, and then load from the printer over that port.